Nothing currently checks, end to end, that a shop running more than one firm gets a separate bill series for each. A kachha (non-GST) firm and the main firm must each number bills under their own prefix, starting from their own first number. Two firms must never share a prefix, and a lowercase or dash-less prefix should be tidied into one form. Mixed-up numbering would confuse customers and the books.

The sync tests already cover pulling firms and stock down to a counter and saving sales there. None of them ties a firm's prefix, set through the web API, to the invoice numbers the counter then issues. I only need a new test, alongside tests like ASaveWithNoLineToTheServerIsRefusedAndLeavesNothing, built from the same helpers: Counter, ShopApiClient, Wire, Pull, Stocked and Two. I am not changing production code. If the test fails, that points at a real gap and I fix it in the code, not in the test.

The test creates a NonGst firm with prefix "ka". It expects a second firm asking for "KA-" to be refused with the exact error "Another firm already numbers its bills KA-.", which shows the check compares prefixes after tidying them. It then finds the default firm through its isDefault flag, sets its prefix to "sha", and expects "SHA-" back. After wiring and pulling, the counter makes one sale against the kachha store's SyncId and one with no store given. They should come out as KA-0001 and SHA-0001. The second number shows that a sale with no store goes to the default firm, and that each series counts on its own instead of sharing one counter.